The translate window has two problems with the Youdao lookup. If I click translate again before the first lookup finishes, the first result can come back showing the second request's text, because both requests share one Youdao client. When any lookup fails, whether Youdao, Microsoft or Google, the box stays on the "please wait" text forever and never says anything went wrong. I want each click to show its own result and a failed lookup to show its error message instead of the wait text, so users can tell a slow service from a broken one.

ToTranslateWindow keeps one YoudaoFanyi in a field and reuses it for every request. YouDaoT runs Fanyi on a task, and the continuation then reads that object's fields on the dispatcher. A second click before the first finishes overwrites those fields, so the first continuation can render the newer data. The Microsoft and Google paths read str.Result in their continuations. Result rethrows when the task has faulted, so the dispatcher call never runs and the "please wait" text stays in place. The Youdao continuation never checks for a fault at all. Right now GetSource in the Youdao library swallows failures and returns an empty string. Since I'm making it rethrow, faults will actually reach this window, and it has to handle them.

The simplest fix for the mix-up is to create a YoudaoFanyi local inside YouDaoT so each request's continuation captures its own instance. Locking or cancelling the earlier task would mean more machinery for no benefit, because the client is cheap and has no shared state worth keeping. For failures, each continuation checks IsFaulted. Youdao clears the box, appends the message and returns before building the FlowDocument. Microsoft and Google put the error message in place of the result string. I use GetBaseException because the task's Exception is an AggregateException, whose message is generic and would tell the user nothing. The other window that does the same Youdao rendering needs the same fault check. The 200-character cut and the heading stay as they are.

A test should pin down that two overlapping Youdao requests each render their own text, and that a faulted task shows the underlying exception's message rather than the wait text or an aggregate wrapper. Driving the WPF window is awkward, so that part probably needs a manual check.